Clicking the search button while a search is still running should stop that search and leave the layer alone. Today the click cancels the running search and then at once starts a new one with the current filter. That makes the button useless as a stop control, because the user cannot halt a long search without another one kicking off. A click when the previous search has already completed should still start a new search as usual.

Right now Search() always calls Cancel() on any existing searcher, clears the field, and then goes on to check the active control and launch a fresh DataSearcher. The comment even says the cancel happens before anything else, including when the filter is empty. So a click meant as "stop" restarts the search. The problem is that Search() cannot tell whether the searcher it holds is still working or is just a leftover reference from a run that finished. That is probably why it always falls through. I need that state exposed. DataSearcher already uses an int field with Interlocked for cancellation, so I am adding a matching finished field and a read-only Finished property. The flag gets set through Interlocked.Exchange in the finally block of the worker, after the notification is disposed and the button text is reset to MSG_Search.

In Search(), I read !searcher.Finished once into a local. That way cancel and return agree even if the worker finishes in between. If the search is still running, I cancel it, null the field and return. If it is already finished, I just null the field and carry on into a new search. There is a race where the flag flips just after I read it. That means a harmless Cancel() on a search that is already done, and no new search starts for that click. A test should check three things. A click during a running search cancels it and starts nothing. A click after completion starts a new search. The button text ends up back at Search in both cases.